Doc comments in the engine code are written as single-line summary tags: the opening tag, the text and the closing tag all sit on one line. The rest of the project's style puts the tags and the text on separate lines. Reformat the window-related summaries to that multi-line layout, with the wording and code left as they are, so the codebase reads consistently.

In this file, several types and fields carry summaries written inline. WindowShowParameters, WindowParameters, the allowTouchOutside and isModal fields, and GameWindowParamsAttribute all have the text sitting between the tags on one line. The compiler treats both layouts the same, so there is nothing functional to fix. The goal is only that the comments match the multi-line form, with the opening tag on its own line, then the text, then the closing tag. I keep every sentence exactly as written, including the remarks about touch-outside and modal behaviour, because only the layout is meant to change.

The same reformat is going through other files too, such as the virtual-input axes and the screen controller, so I apply one mechanical rule everywhere instead of rewording as I go. Summaries that are already multi-line stay as they are. No test can pin this down beyond a successful build and unchanged generated XML docs. It is still worth a check that no summary loses text or picks up stray whitespace inside the tags.